The command-info save, translate and load routines in the ValleLia.Tools namespace are hard to read. Their local variables have placeholder names like text2, text3, text7, text8, flag, array2 and num, and these say nothing about what they hold. That matters in the code that builds and parses the Flags attribute, matches Options entries against app options, and substitutes translated names and explanations. Please give these locals names that describe their role so the logic can be followed and reviewed. Saved XML, translation results and load behavior must stay exactly as they are.

The save routine builds a comma-separated Flags string in a local called text2. It appends "Recent", "Library", "ShortcutKey" and "ContextMenu" in that order, adding a comma only when the string is already non-empty, and sets the attribute only if the result is non-empty. A second local, text3, receives the value from xmlOptions.TryGetValue for the command's ID and becomes the Options attribute. The comment above the block already explains the ordering, but a reader has to trace text2 through roughly thirty lines to confirm it is the flags value.

The translation code reuses text2 and text3 with different meanings. There they hold the looked-up translation of commandInfo.Name and commandInfo.Explanation. On a miss, the term is added to stringCollection if not already present, and the name or explanation is wrapped in "++" markers. Reusing the same placeholder names across methods for unrelated purposes is the main source of confusion. The load routine does the same: text2 is one entry of the Options attribute, checked with or without a leading "!" against appOptions. array2 and num walk the Flags entries. flag records whether "Recent" was present. text7 and text8 are the newline and its escaped form used to restore line breaks in the explanation.

My approach is to rename each local in place. In save, the names become flags and options. In translation, they become translatedName and translatedExplanation. In load, they become option, flagNames, flagIndex, hasRecentFlag, newLine and escapedNewLine. I considered restructuring, for example building the flags with a list and string.Join, or extracting the flag build and parse into helpers. That would change the shape of the code and invite small behavioral differences around empty values. A pure rename keeps the review trivial and the output identical. The local a inside the flags loop is short but its use is obvious next to flagNames[flagIndex], so I leave it.

Each rename has to be complete within its scope. In particular, hasRecentFlag is declared near the top of the load method and read much later, where it decides whether the Recent element is parsed. Missing either end would fail to compile or, worse, bind to something else. The translation block declares its own const plusplus in two nested scopes, and I leave those untouched. The new names must not collide with existing locals or fields in these methods, so I need to check the full method bodies for anything already named options, flags or option. The out parameters keep their null initializers, which are harmless.

No other file needs changes. These are method-local identifiers, not public members, and nothing outside the methods refers to them. The string literals, attribute names, separators and the "\\n" to "\n" replacement stay exactly as they are.

A round-trip test is worth having. Save a command with several flag combinations, including none and only a later flag such as ContextMenu, and with an Options entry. Load it back and assert the same Flags string, the same Library, ShortcutKey and ContextMenu values, the Recent handling, the Disabled result for "!"-prefixed options, and explanation newlines restored. A translation test should confirm that a missing word produces the "++" wrapping and is recorded once.